When this feature is saved to XML, its coupling's plus and minus interfaces are dropped, even though loading reads them. A save-then-load cycle therefore loses the interfaces. Saving should write them out so that the saved file loads back to the same coupling.

Right now WriteXml only calls base.WriteXml, and the comment admits that the interfaces ReadXml loads are never written back. ReadXml reads the interfaces from elements named InterfacePlus and InterfaceMinus, so any document produced by this class comes back without them. The fix is to have WriteXml emit those same two elements, each wrapping the interface's own WriteXml output. That keeps the interface types in charge of their own serialization instead of inlining their fields here. I also need to check that each interface's WriteXml writes only its content and no wrapper element of its own, so the nesting matches what ReadXml expects.

Coupling itself may be null, or either interface may be unset. In those cases I skip the element, which should match a reader that treats a missing element as absent. I'll write plus before minus after the base content; I should confirm ReadXml doesn't depend on a different order. A test should serialize a feature with both interfaces, with only one, and with no coupling, then read each back. It should check that the interfaces compare equal and that no empty elements appear.